The string-attribute join datasets in the PipePart data layer do not agree on data levels or revision subtypes. The stock connector type join requires StringAttributeName and caps its loading at a level named mdlColumns. It also records its trigger revisions under a subtype of its own. Sibling datasets use Extended2, eExtended or Standard and different subtypes. I want every one of these datasets to use the same Extended level for the required column and the maximum level, and the same user-defined attribute assignment revision subtype. Then callers get consistent behaviour and revision history stays consistent.

Today the initialisation of this dataset looks up the StringAttributeName ordinal. It throws "Column StringAttributeName not being returned to dataset" with the type name when DataLevel is at or above DataLevelEnum.mdlColumns and the ordinal is -1. The constructor sets mMaximumDataLevel to mdlColumns. It registers one DataLayerTrigger on dbo.GEN_spUserAttributeAssignmentTrgUpd for Added | Modified rows, keyed on StockConnectorTypeStringAttributePartJoinGUID, with GEN_RevisionSubType.UserAttributeAssignment. The sibling datasets express the same idea with other names: Extended2 in the support string attributes, Standard in the branch type join, and eExtended in the larger part dataset. Each also has its own subtype. The meaning is the same in every case, but the spelling differs.

I could add aliases to the enums so that every old name keeps compiling. That would keep the divergence alive, though, so I would rather switch each call site to DataLevelEnum.Extended and GEN_RevisionSubType.UDAAssign. In this file the threshold and the maximum level change together. They must stay equal, so that a fill at the maximum level demands the joined column and lower levels still tolerate its absence. The comments that name the level need the same edit. I still need to check whether anything reads revision history by the old subtype values, because rows written from now on will carry UDAAssign.

Tests should pin down a few things. A fill at Extended without StringAttributeName should throw with the existing message. A lower-level fill should not throw. MaximumDataLevel should report Extended. The trigger should carry UDAAssign, fire on Added | Modified, and use the join GUID column name.